When a GSA grid-area record is read back, its tributary-area mode comes out inverted. A span suffix of SIMPLE clears the simple-tributary flag, which is the opposite of what the writer emits. Round-tripping a file should preserve whether tributary areas are simple.

The parser splits the span field into parts. The first part becomes SpanValue through a case-insensitive TryParse that falls back to ONE. If a second part exists and compares equal to GSA_KEYWORD.SIMPLE, mSimpleTribAreas is set to false. The existing comment already admits this is the opposite of the writer, so a simple area read back from a file ends up flagged as complex. The fix is to flip the comparison so that only a suffix other than SIMPLE clears the flag. A span with no suffix keeps whatever default mSimpleTribAreas already has; that default probably is true, but I still need to check it.

I am keeping string.Compare case-sensitive, as the comment says, to match the writer's exact keyword. The consequence is that a lowercase "simple" would now count as complex. I will make the comment match the new behaviour. A test should read back one record with the SIMPLE suffix and one with a complex suffix, and assert mSimpleTribAreas is true and false respectively. A round trip through the writer should preserve the flag.